The Apply handler is harder to maintain than it should be. The single-day and range modes each have their own near-identical block that sets the start and end dates, copies the comments and calls Apply. Any future fix has to be made twice. I want this merged into one path. Behaviour must not change: single-day requests still cover only the start date, and range requests use the chosen end date.

Right now the handler has two branches. When ColorVisible is false and From_Date is set, it formats DP_Start as yyyy-MM-dd into both Startdate and Enddate. So a single-day request covers just that day, even if DP_End holds a value. When ColorVisible is true and both From_Date and To_Date are set, it does the same work but takes Enddate from DP_End. Both branches then copy Et_Comments2.Text into Comments and call ViewModel.Apply(). The only real difference is the source of the end date. That duplication is what I want to remove.

I'll merge the two guards into one condition: From_Date must be non-empty, and then either single-day mode is on or To_Date is non-empty. This keeps the existing gating exactly, including that nothing happens in range mode without an end date. Enddate then comes from DP_End when ColorVisible is true and from DP_Start otherwise. I'm choosing that over pulling the shared work into a helper, because here the only thing that varies is a single value. I'll also update the comment so it covers both modes.

Tests should check that single-day mode sends the same start and end date even when DP_End is set. They should check that range mode sends DP_End's date, that range mode with an empty To_Date does not call Apply, and that an empty From_Date never calls Apply.